When an expression is converted with Raise1stTo3Bet or CallRaiseToCall3Bet, the stored expression text is rewritten so that each old filter reference points at its cloned filter. Today that rewriting is plain substring replacement. An id such as 1 also matches inside 12, or inside a new id produced earlier in the same loop. The result is an expression that refers to the wrong filters. The conversion should map each filter reference exactly once, to its own clone, with nothing else in the expression touched.

Both conversion methods loop over the distinct filter ids. In each pass they clone the filter, then call previousExpression.Replace(filter.Id.ToString(), builder.Id.ToString()) straight away. That is textual substitution on digits, so it has two failure modes. An old id can be a substring of another number, as 3 is of 13 or 31. And a later pass can match digits that belong to a new id inserted by an earlier pass, which chains replacements. Both corrupt the expression silently.

I'll split collection from rewriting. During the loop I only record old id to new id in a dictionary. After the loop I do one substitution pass, where each whole numeric token is looked up once and replaced only if it has an entry. One pass removes the chaining, because inserted values are never rescanned. To match whole tokens I use a regex. Judging by the pattern I plan to anchor on, filter references probably appear as digits inside parentheses right after a letter, like F(12). So the match is digits preceded by a letter and an opening parenthesis and followed by a closing parenthesis, with lookarounds so the wrapper stays intact. Whether every reference really has that shape still needs a check against how expressions are built. A bare or differently wrapped id would simply be left unchanged. Unmapped numbers pass through as-is.

Both methods share the helper, and System.Text.RegularExpressions has to be imported. A test should use ids where one is a prefix of another, such as 1 and 12. It should also cover a new id that equals another old id. Each reference should end up pointing at its own clone.